The fast-load status timestamp is wrong whenever the device reports a year below 10, such as 2007. Such years come out as a three-digit year or fail to parse. The date should come out as the real year, e.g. 4 May 2007 13:30:59.

The date helper takes six bytes from the reply, starting at startPos: day, month, two-digit year, hour, minute and second. It builds a string in month/day/year order and parses it with the en-US culture. For the year it joins the literal "20" to the byte's decimal text. That is only right when the byte has two digits. A year byte of 7 becomes "207", so the parse gives year 207 or lands in the catch block, and the timestamp is wrong either way.

Padding the byte to two digits would also work. Adding 2000 to the value before turning it into text is simpler and says what is meant. The year byte is probably a byte, so the sum widens to an int, which is fine. Two-digit years keep the same result as before. Day, month and time fields without zero padding still parse under en-US. The test fills the timestamp bytes with 4, 5, 7, 13, 30, 59 and expects new DateTime(2007, 5, 4, 13, 30, 59). That checks both the single-digit year and the day-before-month byte order.